GetWBSGUIDsAndHexIndexes builds its dictionary keyed by item guid with the hex index as the value. Callers that hold a hex index need the guid for it, and looking it up fails. Every item of a version should be keyed by its hex index, with its guid as the value.

Today the function reads BoQGuid and BoQHexIndex from BoQ for the version, skipping rows with an empty guid. It stores result(guid) = hexIndex. The summary says the same thing, so the code matches its doc. But code that works from the WBS probably has a hex index in hand and wants the guid, and with this layout that lookup fails. I could add a second function that returns the inverted map. That would leave two near-identical methods, and the current callers would still be wrong. So I'll swap the key and the value: result(hexIndex) = guid, and update the summary to match.

Hex indexes should be unique within a version. If two rows did share one, the later row would silently overwrite the earlier. The same already happens today if guids repeat. Every existing caller of this function still needs a look, because any of them that read the old orientation now breaks. A test should create a task and check that its hex index maps to its guid.